Several shared static fields and a helper method on GlobalScript have misspelled names, such as firtTimeInLobby, zoonName, interstitalAdsEnabled, mailValidatinoMessage, isLiveRecieved and checkForIntenetConnection. These typos make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

In the lobby scene, Awake turns off the lobby panel's Animator when GlobalScript.firtTimeInLobby is already set. Later in the same class, a block checks that flag, sets it to true, and runs the one-time mail reminder or, for guests, the language picker. SilentLogin resets the flag to false on logout. The logic is correct; the misspelling is the only problem. The other misspellings live in GlobalScript and the files that read them: SilentLogin, MailConfirmationScript and SmartFoxConnection. I'm renaming each static at its declaration and at every reference rather than adding correctly spelled aliases. Aliases would leave two names for the same state, and they could drift apart.

Because these are static members, the compiler should catch any reference I miss, including in other scenes. Anything that looks these names up by string would not be caught, though. I still need to search for isLiveRecieved and checkForIntenetConnection callers, since I haven't traced their uses yet. There is no behaviour to test beyond the project building cleanly. The only runtime check is that the first lobby visit still shows the reminder exactly once.